A recipe that needs one of the plug-in's own items as an ingredient, such as CorruptedEitr for the Eitr recipe, breaks with a NullReferenceException. The requirement lookup searches only the game's items. Requirements should resolve both game items and the plug-in's new items, so these recipes can be built.

Right now createReq calls items.Find with the name and then GetComponent<ItemDrop> on the result. The doc comment already admits that this searches only items and not newItems, and that a missing name throws NullReferenceException. Any requirement naming something the plug-in defines itself, like CorruptedEitr, fails that way. FindItem is the lookup that covers newItems as well, so I'll send the requirement through it rather than add a second fallback search inside createReq. That keeps one way of resolving names. A name found in neither list probably still fails. I'll need to check how FindItem handles that, because this change doesn't promise a clearer error. The comment needs rewriting to describe the new lookup and keep the note about m_recover.

For the test, I'll call createRecipes with a game list of Hammer, Thistle, DragonTear, Eitr and Wood, plus a new-item list holding only CorruptedEitr. It should produce exactly one recipe, and that recipe's requirements should match the Eitr recipe built from the full world data.